Several controllers use throwaway names like tempPro, tmp, temp and tmpCopper for values that actually matter. This makes the code harder to read. Rename these locals to say what they hold, such as the spawned prologue object, a position or a stage ratio, with no change in behaviour.

In BattleCtrl, the object spawned by KMTools.AddGameObj from prologuePre is stored in tempPro. That object is where labPrologue and sprPrologue are looked up, and it gets the UIButtonMessage that sends BtnClick to this object. The name suggests a short-lived scratch value, but this is the prologue instance the battle keeps clicking on, so I'm calling it prologue. The same pass renames tmpCopper in LootCtrl, tmp in MoveCtrl and temp in GUICtrl. In GUICtrl it also inlines the "Menu" scene name straight into GM.GoToScene.

I'm keeping this to local renames and the one inlined local in GUICtrl. The fields, the AddGameObj arguments and the btnMsg setup stay exactly as they are, so nothing outside the method changes. I still need to check that no other local in that scope is already called prologue. There is no behaviour to test, so the check is that the project compiles and clicking the prologue still reaches BtnClick.